The generic LoadClassSchemaAttributes<T> overload cannot be used. It reflects on a property named "Domain Name", and no C# property can have a space in its name. GetProperty therefore returns null and the call throws a NullReferenceException for any T. Callers should be able to pass an ordinary class with Column1–Column3 and a domain property and get a populated list back.

In both loops, the mandatory one and the optional one, the generic loader creates a T and sets Column1, Column2 ("Mandatory" or "Optional") and Column3 by reflection. It then asks for a property called "Domain Name". That lookup can never succeed on a real class, because an identifier cannot contain a space, so GetProperty always returns null and SetValue always throws. The name was probably copied from the DataTable overload, where "Domain Name" is a legitimate column name. Here it has to be a legal identifier instead. DomainName fits the Column1-style naming and is the obvious choice. I'll change both lookups and the XML doc comment so the documented contract matches the code. I'll keep the null-on-missing behaviour as it is. Checking for a null PropertyInfo and skipping the property would hide a misnamed property on a caller's type rather than report it.

A test should define a plain class with Column1, Column2, Column3 and DomainName and load the "user" class through the generic overload. It should check that the Column1/Column2 pairs match the Name/Type rows of the DataTable version that leaves out custom attributes, in the same order, and that DomainName carries the domain, for example "test.local". Any other callers of the generic overload, and any types with a "Domain Name"-style property, still need a look.